When WebCaptureRunner is started, the runner and host paths and the folder arguments are joined into one argument string without quotes, so a path containing a space splits into several arguments. Repeated arguments are also silently dropped. Every argument should be passed through intact and in order, repeats included, so installs in paths with spaces work.

Right now ValidateHostProcess returns args.Except(new[] { parentArg }). Except yields a distinct set, so besides removing the -parentid: argument it collapses any duplicates. Two identical folder arguments would silently become one. The caller then does string.Join(" ", args) with no quoting. Since args[0] is the runner's own path and args[1] the host path, a space in either path, or in a folder argument, turns one argument into several wherever argStr gets re-parsed.

I'll replace Except with Where(x => x != parentArg). It filters only the parent argument and keeps order and repeats, so args[0] and args[1] keep their positions. For the join, I'll wrap each element in double quotes. That keeps each argument whole, but it won't escape an embedded quote or a trailing backslash before the closing quote. I should check what consumes argStr and whether existing callers can cope with quoted values. A test should cover a host path with a space arriving as a single argument, and duplicate folder arguments surviving with only -parentid: removed.